The generated message code in NetworkMessage/LCS/Generate/CsMessageBegin.cs refers to prefixed "none" members: HeroAtlasOpType.HAOT_None, HeroOPReqType.HeroOP_None, RenownOpType.RenownOT_None and TalentOpType.TalentOT_None. These enums only define None, so the code doesn't compile. The prefixed names need to resolve to the same zero value as None.

These enums in ProtoCSStruct define None = 0 and then their real operations: PutOn, TakeOff and so on for HeroAtlasOpType, PutOnSkin and PutOffSkin for HeroOPReqType, UnLock and UpLv for RenownOpType. CsMessageBegin.cs uses prefixed names for the zero member, so each reference points at a member that doesn't exist. I don't want to regenerate that file or rename None. Other code probably depends on None, and the generator would likely bring the prefixed names back anyway. So I'll add an alias member to each enum, set equal to None, with a comment pointing at the file that needs it. The numeric value stays 0, and default values and serialization don't change. TalentOpType in another file needs the same alias.

One edge case is that aliased members share a value. Because of that, ToString or Enum.GetName on 0 may return either name, so any code that logs or looks up by name still needs a look. In the same batch, DBHomeLogDetail's Clear now resets ResourceOpType to HomeResourceOpType.None instead of BUILD_INSTALL. That relies on HomeResourceOpType having a None member, which I should confirm. A test should check that each alias casts to 0 and compares equal to None, and that the generated file compiles.